The map code refers to the waypoint draw types and lat/long formats by several names that don't agree from file to file (WaypointRelated, Distance, Visible, Standard, DECIMAL, Degrees and others). The project should build against one consistent set of enum names, and popup and waypoint conversion should keep working as before.

In this file, two places test for `SDS.Waypoints.DrawTypes.WaypointRelated`. The first is the popup branch, which compares `MapController.GpsListener.PopupDrawType` and then locks `MapController.MapWaypoints`. The second is the in-place conversion, where a Mark or related waypoint gets its DrawType set to `Waypoint` and keeps its ID. Other files use yet more names for what are probably the same few values, such as Visible, Show, Standard, NotDrawn and Distance. They can't all match the enum definition, so the build probably breaks. I'm settling on `Waypoint` and `CacheWaypoint` for draw types, and DD, DM and DMS for formats. I'm not adding alias members to the enum, because that would keep the confusion alive.

In this file, the related-waypoint value maps to `CacheWaypoint`. The drawing code treats `Distance`, which it is renaming to `CacheWaypoint`, as the type that looks up its partner cache, so that mapping fits. The existing comment about related waypoints still reads correctly. The places that set DrawType elsewhere, and the other callers, still need checking so that nothing refers to the old names. A test should confirm that the project compiles, that a popup on a cache waypoint takes the `MapWaypoints` branch, and that converting a Mark or a cache waypoint leaves DrawType as `Waypoint` with the ID unchanged.